The catalog update methods in the business layer use throwaway local names for the entity they load and save, such as `m`, `oox` and `_bl`. Readers have to work out what each one holds. Each local should be named after the entity it represents, such as a crime, court, freedom or room, without changing behaviour.

Right now the crime `update` method loads a `caCrimes` row through `caCrimesQry` into a local called `m`. It throws "Registro con el id [ {0} ] no encontrado" when nothing matches. Otherwise it overwrites `descrip`, stamps `fAct`, attaches the row, marks it Modified, saves, and maps it back with `DoItWithGenerics`. The logic is fine. The problem is that `m`, like `oox` in the court and freedom classes and `_bl` in the room class, says nothing about what it holds. So I rename it to `crime`. The sibling classes get `court`, `freedom` and `room`, and the comments that name the variable change to match.

I am deliberately keeping this a pure rename. The comments note real oddities: there is no duplicate check on update, Attach is called on an already-tracked entity, and marking it Modified writes every column. Fixing any of those would change behaviour and mix concerns, so they stay as they are. The compiler catches any missed reference. Existing tests around `update` should pass unchanged, including the not-found exception message and the returned response model.